The cloud-filter integration tests each build their own sync engine and seed the test server by hand. Each test posts raw JSON to the `_test` endpoints, digs ids out of `JsonElement` results, and some touch the server store under its lock. The rename test for a shared folder does all of this inline, and sibling tests carry private helpers that copy one another. The startup path is also separate from the main local sync setup. The tests should share one way to start a signed-in engine and seed collections, folders and documents, so that they stay short, consistent and easier to maintain.

Today the rename test starts its engine through `SyncEngine.StartAsync`, which passes a `userId` callback. Inside that callback the test creates an owner, posts to `/_test/as/{owner}/collections` and `/_test/folders`, pulls `id` out of the JSON, and grants the synced user the manager right through `/_test/rights/collection/...`. It then waits on the server store with `SyncEngine.WaitForAsync`. The `FastSyncServices` helper is constructed directly. Placeholder, initial sync and revert tests repeat the same calls. PlaceholderTests keeps its own private `CreateCollectionAsync` and a `CreateDocument` that takes the store's gate.

I am folding all of this into `LocalSyncSetup`, which already models a started engine the way `Core.StartAsync` starts it. I'm giving it a `startServices` switch and a `beforeStart` hook that receives the setup itself. That way the callback can use `sync.UserId` and `sync.CreateCollectionAsync`. Creating a collection and a folder as an arbitrary actor moves onto the server fixture (`CreateCollectionAsync`, `CreateFolderAsync`, `CreateDocumentAsync`). The rename test needs this because the collection belongs to another owner, not the synced user. The rights grant stays a raw `CallAsync`, since only this test does it. `FastSyncServices` becomes a factory on `LocalSyncSetup`. Waiting becomes `Poll.UntilAsync`, which returns a bool, so I wrap it in `Assert.True`.

The `System.Text.Json` import is then unused here and should go. The other users of `SyncEngine.StartAsync` and `WaitForAsync` also have to move, which probably means every test in the folder, so the old type can be dropped. `startServices: false` keeps today's order, where the test opens paths and injects the rename event itself. The test should still show that a rename event from the local file system renames the folder on the server to "Drafts" when the user holds only a shared manager right.